The method that picks an identifier from a sale record (electronic key or note number, access key or control number, depending on `sFuncao`) assigns to a `key` variable and then immediately returns it in every branch. This is noise. It should return the values directly, with identical results, so the method is easier to read.

In the first block, the current code checks `sFuncao == "K"` and, depending on the result, sets `key` from `oVenda["key_eletronica"]` or `oVenda["nro_nota"]`. In the next block it does the same with `key_acesso` or `nro_controle`. Every assignment is followed straight away by `return key;`. The trimmed string goes out unchanged, so the temporary adds nothing. I'll return the trimmed expression directly. The DBNull and empty-string guards stay as they are, and so does the order of the checks, which decides which column wins when several are filled.

I'm touching only these two blocks. `key` is probably still declared and possibly used further down, for example in the `coo` branch, so I'll check that before deciding whether the declaration can go. If nothing else reads it, the compiler may warn about an unused variable. A test should check that for rows with `key_eletronica` or `key_acesso` populated, both `"K"` and other function codes return the same trimmed strings as before.